The polygon class in the jxd rendering utilities converts every boolean parameter into an int and back again before using it. This happens in the constructor's normal flag, the cull flag in end(), and the screen/model switch in computeNormal and computeArea. Booleans get turned into 1 or 0, compared against 0, and sometimes converted back to bool just to pass along. This makes simple logic hard to read and easy to misread. I want these methods to use their boolean parameters directly. Every result must stay exactly the same, so that rendering, culling and normal computation do not change.

J3Polygon takes several bool parameters and never uses them directly. The constructor sets an int nbflag from b and then assigns normalFlag = nbflag != 0. end() turns cull into cullflag and then stores this.cull = cullflag != 0. In computeNormal and computeArea the screen argument becomes swch, and every ternary that picks between model.elementAt(i) and dscr[i] tests swch == 0. The default branch of computeNormal even passes swch != 0 back into computeArea. Each of these is an identity round trip, but a reader has to work out the double negation every time.

This is not a behaviour bug. The int detour adds noise, so anyone checking which branch reads model vertices and which reads screen vertices must keep "swch == 0 means model" in mind. Replacing swch == 0 with !screen keeps the meaning: model coordinates when screen is false, dscr when it is true. Passing screen straight into computeArea matches swch != 0 exactly. normalFlag = b and this.cull = cull assign the same values as before. In end(), the parameter cull and the field this.cull share a name, so I keep the explicit this. qualifier on the field side.

I could flip the ternaries to test screen positively and swap their arms, which would read a little more naturally. I prefer to keep the arm order and write !screen. The model operand and the dscr operand stay where they are, which makes each line easy to check against the old one and keeps the edit mechanical. Deeper cleanup of computeNormal is out of scope, such as hoisting the repeated vertex selection into a helper. So are changing how computeArea picks the wrap index. It uses i != ul - 1 even when numv comes from dscr.Length, and I leave that exactly as it is.

The same pattern shows up in the neighbouring classes, and I clean them in the same pass so the package reads consistently. The drawable list's isClipped accumulator becomes a bool starting at true and uses &=, which does not short-circuit, so every item's isClipped still runs. NewList chooses mode 10 when the flag is true and 11 otherwise. Begin computes the flag as render_mode != 11 and passes it to J3Point, J3Line and Solid (or their Sort variants in the other context class). I name that local fullPolygon. TextDirection, setUseGlobalRenderMode and setUseGlobalLightingMode assign their argument directly. The pick loops test the pick result inline. Each rewrite has to preserve the original truth table, and the comments next to them still describe the behaviour.

There are few edge cases, since every replacement is a pure identity on bool. The one place to be careful is the picking loop that checks p.pick(...) && (p != null). Inlining the call keeps pick evaluated first, as before. In the accumulator loop I must not switch to &&, because that would skip later isClipped calls that currently always run.

Nothing outside these methods should need to change, because no signatures move. A test should pin down that computeNormal and computeArea return the same vectors for triangle, quad and larger polygons in both model and screen mode. It should also check that end() stores the cull flag it was given and that the constructor stores the normal flag it was given. For the other classes, tests should confirm that NewList picks mode 10 or 11 correctly and that Begin passes false only in mode 11.